The interactive XPath query tool crashes when someone types a malformed expression such as an unclosed predicate. It should report the error, keep the loaded document, and ask for another query, so one typo no longer ends the session.

Right now the query loop passes whatever PromptForQuery returns straight to rootNav.Select. A malformed expression like "/hotels/hotel[" makes Select throw an XPathException. Nothing catches it, so Main dies and the user has to start over and reload the file. I'll wrap the Select call and the iteration in a try block and catch only XPathException, printing "An error occurred: " followed by the message. The loop then carries on to the next prompt. I'm keeping the catch narrow on purpose, because a broad catch would hide real bugs. PromptForQuery also needs a guard: if ReadLine returns null at the end of input, the session should end the same way as typing EXIT, rather than feeding null into Strings.Trim and Select.

The existing test should put a bad expression before the good ones. It should then assert three things: that the error text appears, and that both the element result and the attribute result still print afterwards. That shows the loop recovered and the session stayed usable.